The method that saves a Period order and its goods lines is hard to read. It computes two one-letter locals, `i` and `j`, from `order.Type` and uses them throughout the generated SQL. One is the direction of the stock movement and the other is the StockChange type code, but their names say nothing about that. Sibling order-saving code has the same problem. Anyone auditing how stock quantities are signed has to work out what each letter means. I want these values named for what they are, with the generated SQL and stock behaviour staying exactly as they are.

The method inserts the Period row and then loops over the goods lines. For each line it writes a StockChange row and a GoodsPeriod row, then either updates GoodsStock by `model.Number * i` or inserts a new stock row with that quantity. `i` is 1 when `order.Type` is 0 and -1 otherwise, so it is a sign that makes the order add to or remove from stock. `j` is 3 or 4 on the same condition and goes into the StockChange `Type` column. Nothing about the letters says any of this, and `j` in particular looks like a loop index.

I'm renaming them to `sign` and `changeType` and leaving the ternaries, the Format calls and the order of the statements alone. I considered replacing the magic numbers 3 and 4 with named constants or an enum. That would reach into how StockChange types are defined across the project, and this pass is meant to be naming only. The same `sign`/`changeType` pair goes into the Deposit code, where it replaces `i`/`j`, and into the sell code, where `s` becomes `sign`. A reader then sees one vocabulary for the same concept everywhere. In the Deposit code the later `if (i == -1)` check on the supplier balance has to follow the rename too.

Since these are local names, no callers are affected. The risk is a missed occurrence. A leftover `i` would fail to compile. The worse case would be accidentally swapping the two values, because both are ints. A test should save a Type 0 and a non-zero-type Period order and check that the SQL strings come out unchanged. That means positive and negative stock quantities, and StockChange type 3 versus 4.